The tangent and rotation helpers in PlaceBlockGroup are hard to read. The vertical unit vector in GetTangentProjection is called testpoint, which hides that it is the Z axis used to turn the radial vector into a tangent. The angle code also writes π out as a long literal in several places. I want this cleaned up so the code says what it means, and I want every computed point and angle to stay exactly as it is. Block placement must not change at all.

GetTangentProjection starts from Point3dZero, adds 1 to Z, and crosses the vector from OffsetPoint to PointOnLine with it. That gives the tangent direction, which is then added to PointOnLine. The comment above already says this is the vertical unit vector, but the variable is named testpoint, as if it were a probe point. I will rename it zaxis. The rename is purely local: the value and the order of the cross product stay the same, so the tangent keeps its sign.

The rotation code spells out 3.141592653589793 in the arc/line angle method, once in the flip for each of its two cross-product branches, and again in the simpler Atan2 method further down. That literal is exactly the double value of System.Math.PI. Switching to the named constant therefore gives bit-identical results. It also removes the risk that one copy gets mistyped later.

I am not touching the tolerances .0001 and .00001, the crossprod < .00001 checks, or the -1 * angle returns. They are part of the behaviour, and changing them would move where blocks are placed. I am also keeping System.Math qualified, because that is how the file already calls Atan2, so no new using directive is needed.

A regression test should check a few things. The tangent projection for a simple horizontal radial vector should give the expected perpendicular point. The angle results should match the old ones exactly, including the case where PointOnLine equals ep within tolerance, which uses sp instead. Nothing outside this file needs to change.